The file format conversion dialog cannot be used yet. The caller has no way to hand it the files to convert. The dialog shows no file list and offers no target formats. The name preview never updates, the folder browse button does nothing, and pressing Convert converts nothing.

It should list the chosen files and offer target formats that fit the selected area. The IC area offers only the recorder's own format. The FILE area also offers the other Voiscape variants and three WAV variants. The dialog should preview the output name built from the checked name parts, let the user pick a save folder, and convert every file into that folder. It must not overwrite files that already exist.

The form already has a designer layout, a setter that stores the example file name in m_strExample, a file existence check, and list selection handling. It has no way to receive the list of input files. Nothing fills listDeviceList or cmbAfterFormat, and nothing calls the converter. So I need to add the input side, the form's behaviour on load, and the conversion itself.

For input, I'll add a SetFileNames method that takes a StringCollection and stores it together with its count in m_iFileCnt. The loops then work off that count. On load, the form lists the bare file names, shows m_strPath in txtSaveFolder, and checks the second name part by default. It sets cmbSetting to index 1, the FILE area, and refreshes the preview. Setting the index fires the setting handler, so the format combo is filled before anything reads it.

The format list depends on the area. Index 1 gets all seven choices: codes 12 to 15 for the Voiscape LPEC variants and 3 to 5 for the WAV variants. Any other index gets only code 12. I keep the numeric codes in a parallel StringCollection so the combo can show localised text from ConvertTool.GetString while the index maps to the code. That is simpler than attaching objects to combo items. Voiscape output is a folder, so when one is selected the extension is empty; otherwise it is ".wav". Changing the format also refreshes the preview.

Name building goes in one MakeOutName routine, used by both the preview and the real output. It walks listNameMsgNo in order. For each checked item it appends the keyword text, the original name without its extension, or the running number, then adds the extension. There is one catch. ItemCheck fires before the check state changes, so a preview built inside that handler would show the old state. Rather than copy the logic, I give MakeOutName a toggle index, and the item at that index counts as the opposite of its current state. Ordinary callers pass -1.

For conversion, I stop if no format is selected or the folder does not exist. I build every output path first. If any of them already exists, I return before converting anything, so a batch never runs halfway. Then I marshal each input and output path to ANSI HGlobals and build sbyte** arrays on the stack. I make one call to Module1.convFileConvert with the code and m_nLanguage, free every HGlobal, and set DialogResult to OK only when the call returns 0. One thing still needs a look. The browse button writes to txtSaveFolder, but conversion reads m_strPath, so I need to confirm the two stay in sync.

A test should check the format combo: seven entries in the FILE area, one in the IC area, and the right code for each index. It should check that the extension is empty for Voiscape and ".wav" otherwise. The preview should match the default checked part and reflect a pending ItemCheck correctly. An existing output file should stop the whole batch with no converter call. A nonzero return from the converter should leave the dialog open.